The hierarchical layering code calls its shared helpers for mapper creation, connected-component search and integer comparison through short names that say nothing about what they do. A reader cannot tell that a call builds a node-keyed or edge-keyed mapper, labels components, or orders two priorities without jumping into the helper each time. Reviews and debugging of the layering, cycle breaking and ordering constraints suffer for it. The call sites in this file, and the matching ones in the radial, clustering and tree code, should read as what they do, with layout results exactly unchanged.

Right now this layerer gets its temporary maps from VAY.MAe for node-keyed maps and VAY.NAx for edge-keyed maps. Maps with explicit key types, like representatives, dummyNodeEdges and edge2Priority, come from VAY.TAP. It finds components of the layer graph with bXbk.IXbh. That call returns an array of YList<Node> and, when a mapper is passed, also writes a component id per node. The priority and layer sorts use H7n.N79 as an integer comparator. Each name is opaque at the call site, so the purpose of code such as isLayerChainEdge or edgePriorityMapper depends on what its helper really does.

The need is readability, not behavior. The helpers are also called from the radial layout, the clustering code, the chain finder and the tree splitting code, so the same descriptive entry points should be used everywhere: zaldaNia.Utils.Mappers.CreateMapper and CreateEdgeMapper, W3.GraphConnectivity.FindConnectedComponents, and W3.IEnumerableExtensions.Compare. I considered adding local wrappers in this file only, but that would leave the other layouts unclear and create a second set of names for the same thing. Pointing every caller at one set of well-named helpers is simpler. For the node-keyed cases I write the key type out in full, as zaldaNia.Layout.Graph.Node, to match the other files. The old VAY.TAP calls that already named their key types keep them.

Every replacement has to keep exact semantics. The connected-components call is used three ways here. In one it returns only the arrays, with a null mapper, for the component list and the loop that links each component to topNode. In another it only fills componentIds and ignores the result. In the third it feeds the count from .Length into kXN1 filtering by subComponentLabelMapper. FindConnectedComponents must accept a null mapper and return the same array shape and ordering. If the order of nodes within a component changes, which node is treated as that component's First changes too, and that would alter the edges to topNode.

The comparisons also need care. removedEdges and outList are sorted in descending priority by negating the comparator, and sortedNodes is sorted ascending by layerIndex. IEnumerableExtensions.Compare has to return the same sign as N79 for ints, or the cycle-breaking reversal order and the merge order of "same" constraints would flip silently. The comment on outList says higher-priority constraints are merged first so that conflicting lower-priority ones are skipped, and that guarantee depends on the sign. In the tree code, H7n.q7c on double areas also becomes Compare, so that overload should probably be checked for matching double ordering, including equal areas.

Beyond this file, the radial layout uses the qualified W3.VAY forms and W3.bXbk.IXbh. The clustering code also uses VAY.QA1 and VAY.RAu for array-backed mappers, and bXbk.UXb0 and bXbk.zXbZ for biconnected components and grouping edges by component id. Those move to ArrayMappers and GraphConnectivity in the same pass so no caller is left on the old names. Whether the old names can then be deleted needs a project-wide search, since further files are involved.

A test should pin down that layering output is unchanged. It should run the hierarchical layerer on graphs with several components, mixed edge priorities that force reversals, and ordering constraints of both "before" and "same" kinds. Then it should compare the layer index of every node and the set of reversed edges against results captured before the rename. A focused check that FindConnectedComponents with a null mapper returns the same component lists as with a mapper, and that Compare orders ints like a standard ascending comparison, guards the two spots where a mismatch would be hard to see.